An unarmed outlaw who hears gunfire and then sees the armed player in the flashback mission does not behave properly. It should flee the shots and then wait with raised hands. Today the character's safety check assumes every character has a Survival motivation. Outlaws have none, so the check throws instead of answering. Outlaws need a sensible idea of "safe" so that fleeing and surrendering work for them.

IsSafe currently indexes m_motivations with Motivation.Type.Survival and returns the negation of IsTriggered. Its own comment admits that the dictionary indexer throws KeyNotFoundException when the motivation is missing. Outlaws carry no Survival motivation. So any plan that asks whether an outlaw is safe, probably the Flee plan for an unarmed one, blows up rather than deciding. I don't want to give outlaws a Survival motivation just to satisfy this check, because that would change their wider behaviour. Instead I'll use TryGetMotivation. When the motivation exists, the result is the same as before. When it is missing, I'll fall back to the threat itself: the character is safe once Threat.GetWorstThreatLevel() is at or below ThreatLevel.Curious. As I understand it, that is the level above which Survival would trigger, so the fallback mirrors the motivation. I should confirm that threshold against the Survival motivation's own trigger.

The test needs to reproduce the real path. It runs the flashback, declines the lessons and seeds Random. It finds the unarmed outlaw and the armed one, and disables the armed one's AI. The player shoots the armed brother behind the office wall, and the test waits until the unarmed brother's Threat.HasHeardShots(). Then it moves the player into view and waits for Surrendered. It should pin down that the current plan is "Flee" and that the session logged no errors, which is how the old exception would have surfaced.